The Fluence V9 calibration view controller no longer builds against the current shared libraries. The logging message-type enum and the FPResult error codes it uses have been renamed or dropped. It also creates the spec view from the old view class instead of the RTC spec view that lives with the other view controls. Please bring the controller in line with the current APIs so the plugin compiles again. The tab should keep behaving as it does now: it parses payloads into a copy of the module definition, reports errors when that fails, and contributes no UI persist data.

Today the constructor clones the incoming module definition into m_iModuleDef. It then builds the spec view as a FluenceSBRTCView, passing the definition, the ACDB enumerator, the realtime tuning, file transfer and media control handles, the indices and the channel mapping, and subscribes to its OnCalibrationDataModified. When a PID payload fails to parse, the payload update path logs with LogMsgTypes.kError. When its update fails, UpdatePayloadToView returns an FPResult carrying ERROR_CODE.PARAM_UIPERSIST_ISSUE, and GetUIPersistData always does. Shared types have been renamed across the project: other controllers are moving to Error/Default log enums, new GEResult and CALTABLE_INDEX names, and out parameters. So these old identifiers probably no longer resolve, and the controller has to follow.

For the view, I'll construct FFVSpecViewRTC from the ViewControls namespace with the same arguments in the same order, and add the using for that namespace. That keeps the wiring as it is. I'm not keeping the old view class or writing an adapter around it. I still need to check that FFVSpecViewRTC's constructor takes exactly these parameter types. I also need to check that its OnCalibrationDataModified event has the signature FluenceSBRTCView_OnCalibrationDataModified expects. The declared type of the _FluenceSBRTCView field also needs a look: if it is typed as the old class, it has to change too. Everywhere else the controller calls through that field must still compile against the new view.

For the error codes, I'm choosing meanings rather than mapping names one-for-one. A failed payload update is really bad input, so UpdatePayloadToView gets INVALID_INPUT_DATA. GetUIPersistData always reports an error with null data, because this tab does not provide persist data, so UNSUPPORTED_SERVICES describes it better than a generic failure. The result type stays ERROR in both methods, and uiPersistData stays null. The parse-failure log keeps its hex PID message text and only switches to LogMsgTypes.Error. Other callers may branch on the old code value. I should check whether anything compares against PARAM_UIPERSIST_ISSUE coming out of these two methods.

Tests should pin down the following. The controller compiles and constructs with a cloned module definition. A change in the view still raises the controller's calibration-modified event. UpdatePayloadToView with a payload that fails ParsePayload returns ERROR with INVALID_INPUT_DATA, and a good payload returns a default FPResult. GetUIPersistData returns ERROR with UNSUPPORTED_SERVICES and a null array.